Several web parts in the project carry small readability problems, such as loops that iterate as object and then cast, snake_case locals, redundant casts and temporaries assigned only to be returned. These should be cleaned up so the code reads consistently and idiomatically, with no change in behaviour.

In this file, the property that resolves the page field walks SPContext.Current.List.Fields in one of two loops, one matching on Id against PageFieldID and, only when PageFieldID is empty, one matching InternalName case-insensitively against PageFieldName. Each loop declares its variable as object and then casts it to SPField on the next line. C#'s foreach already inserts that cast when the loop variable is typed, so I can declare SPField f directly in the loop header. The runtime cast and the behaviour stay the same, and a wrong element type would still throw InvalidCastException as before. I considered a LINQ query, but the collection is non-generic and would need Cast<SPField>() first, so the typed foreach is the smaller and clearer step.

The other web parts get the same style pass. I rename base_editors to baseEditors, drop the redundant SPMember cast on CurrentUser.ID, and return the ReadOnlyCollection directly instead of through a temporary. Nothing observable should change. Existing tests that look up the field by ID and by name, including the case-insensitive name match, should still pass unchanged.